Several failure paths in the service break things they shouldn't. A rejected second connection ends the first client's session. Shutdown can fail while closing sockets. A CreditCall transaction after the client has been closed fails on a disposed object instead of returning "-0002, Need do Admin Init first!". Other problems: an unreadable config.xml, a config update that fails but still reports success, a service start or stop that is marked finished while still pending, a null POS model, and event-log writes that can throw. Each of these should fail cleanly and leave the rest of the service running.

The connection handler rejects a second client when the count goes over one. It logs the warning, sends "1001" to the first client and closes the new socket. Closing that socket runs the same OnClose handler as a real disconnect. That handler stops ServerCheckTimer when ServerCheckLoopFlag is set and probably tears down the rest of the session, so the first client loses its heartbeat and its state. My fix is to take the rejected socket out of allSockets before closing it, and to have OnClose return at once for any socket not in the set. The other option is a flag on each socket, but membership in allSockets already tells a live session from a rejected one, so I don't need new state. The connection test should start an Init on the first client, open and drop a second one, check for "1001", then wait for two ServerStatusHeartBeat events and a "3000" GetVersion. That shows the first session really goes on.

At shutdown the code loops over allSockets and closes each one. OnClose probably removes the socket from the same collection, which would break the enumeration, so I loop over a ToList() snapshot instead. In the Transaction path, the CreditCall branch only checks whether client is null. Once the client is closed, a later command reaches a disposed object and comes back as an Error event. Checking creditcallclientclosed next to the null check sends it down the existing "-0002" reply, and the test now expects exactly that Result.

GetServiceConfigNodeValue starts with an empty value and keeps going after a failed load, so it then queries an empty document. I make "NOT FOUND" the default and return "ERR" straight away when loading fails. The unsupported-key warning names the wrong thing: it prints nodename, but the key it is rejecting is the element in the loop, xn.Name. In the config update handler, UpdateServerConfigXml already returns a bool that nobody checks, so "5000 Update complete" goes out even when a key fails. I throw when it returns false, and the surrounding error handling, which I still need to check, should turn that into a failure reply. CheckPOSModel calls Equals on posmodel, which throws when it is null. Using == avoids that.

In timer_process, ServerInOperation is cleared after the inner switch in both branches. That means a StopPending status, and probably the pending case in the start branch too, marks the operation finished while the timer keeps polling. I move the reset into the cases that stop the timer and send a final result. The ServiceController the timer creates is never released, so I call Close at the end. The same fix belongs where the start or stop is issued, which should use a using block, and in the shutdown code in the other file, which should call sc.Close().

Finally, the event log wrapper writes its own failure message through the same log object. If the log itself can't be written, that second write throws into the caller. I wrap it and send it to the console instead. A test can point MONO_EVENTLOG_TYPE at a path that can't be written and check that WriteErrorLog, WriteWarning and WriteInfo throw nothing. It must then restore the variable.